The identity resource service offers only paged listing, so a caller needing every identity resource (for example, the client management page choosing scopes) must fake paging. Like the API resource and API scope services, it should offer a way to fetch the full list.

At present IIdentityResourceAppService exposes the CRUD operations plus CreateStandardResourcesAsync. The API resource and API scope services already have GetAllListAsync, but they build it by calling store.GetPage with a PagedAndSortedResultRequestDto whose MaxResultCount is int.MaxValue and then taking .Items. That is a roundabout way to say "everything". Client management, which is being reworked, probably needs all identity resources to show as assignable scopes, so the identity resource service needs the same method.

Rather than copy the int.MaxValue paging trick a third time, I'll give IdentityServerStore a GetAll helper and use it in all three services. GetPage adapts each item with Adapt<T>(), so GetAll should probably hand back adapted copies too, so callers can't change stored entries. A test should check that GetAllListAsync returns every stored identity resource regardless of count, and that editing a returned item leaves the store unchanged.